The tutorial script is hard to read because of throwaway names. The countdown before the tutorial can close is called `cnt`, and both loops that turn the other keys off and back on use `a` for the loop variable. The names should say what these things are, so the tutorial flow is easier to follow and maintain. Behaviour must not change in any way.

In `Update`, once `oneTime` is set, a float starting at 1.4 counts down by `Time.unscaledDeltaTime`. When it drops below zero, `roll` exists and `Key2.GetKeyAll()` is true, the tutorial stops the roll, fires `eventEnd`, and re-enables every key in `active` except `mainKey`. Later in the file, keys from `Key2.GetEnable()` are disabled in the same way. The float is named `cnt`, which reads like a counter, but it is really a delay before the tutorial may close. So I am renaming it `closeDelay`. In both loops I am renaming `a` to `key`, since each item is a key component compared against `mainKey`.

This is a pure rename. The 1.4 start value, the unscaled time step, the `< 0` test, the `print` debug calls and the skip of `mainKey` all stay exactly as they are. I am not restructuring anything or merging the two nearly identical loops into a helper, to keep the change small and easy to review. The related dropdown script gets the same kind of cleanup. There is nothing new for a test to check beyond confirming that the tutorial still disables the other keys, then restores them after the delay.